Several comments in MainForm's serial connection and jog-binding code begin with internal tracking labels such as "HAL38:", "Phase 2.4 —" and "Post-Phase-A:". These labels mean nothing to someone reading the code now and make the comments harder to follow. The comments should keep their explanations but drop the labels, matching the cleanup of similar markers elsewhere in MainForm.

In OnSerialConnected, OnSerialDisconnected and BindJogControlsToSerial, the comments explain real behaviour. Both cached modes are cleared on connect because the next serial session cannot reuse them. The backend is told which port came up so that program downloads and heartbeats are attributed to that device. The disconnect is reported for _lastMachinePortName. Jog controls live in TaskEditorWindow's manual tab and are wired to SerialPortManager directly. Each comment, though, opens with a planning tag that says nothing to a reader. The partial class file that holds MainForm's companion members is losing its "(M2)" and "(M5)" region suffixes and its mention of "the issues" at the same time, so this file should follow the same convention.

I will only remove the prefix and capitalise the first word that is left. The wording and line wrapping of each explanation stay as they are, so nothing a reader relies on is lost. I am not rewriting the comments more broadly, because the explanations are still accurate. The change touches comments only and does not alter behaviour, so no test is needed beyond confirming that the build still compiles. I should still search the rest of the MainForm partials for leftover phase or issue tags.